Calling Stophighlight does not actually stop a highlight that is in progress. The highlight keeps updating and can still move into its fade afterwards. Once a highlight has been stopped, the stopped flag also stays set when a new highlight is started later, so later highlights begin in an inconsistent state.

Separately, the information text style takes its font size before the size is worked out for the current screen. Its size therefore lags behind or starts wrong.

Stopping should end the running highlight and fade immediately. Each new highlight should start clean, and the text size should match the current screen.

Right now Stophighlight sets highlightStopped, calls StopCoroutine(UpdateHighlight()) and StopCoroutine(FadeHighlight()), and then marks the state Finished. Each of those calls builds a brand-new enumerator, though, and Unity's StopCoroutine with an IEnumerator only stops that exact instance. The enumerator that is actually running is never touched. So the running UpdateHighlight can still reach the point where it sets highlightDuration to 1.5f, starts FadeHighlight, and switches the state to Fading. That overwrites the Finished state Stophighlight just set.

The fix I want is to keep the Coroutine handles that StartCoroutine returns and stop those. Stopping by method-name string would also work in principle, but it stops every instance and is fragile if the method is renamed. Holding a handle is precise. I'll add private fields for the update and fade routines, assign them wherever those coroutines are started, and null-check before stopping, since Stophighlight can be called before any highlight has run. Because UpdateHighlight itself starts the fade, the fade handle has to be captured there too.

The method that starts a highlight resets the alpha, area, duration and start time, but it never clears highlightStopped. After one stop, every later highlight would carry the stale flag, and anything that reads it would behave as if the new highlight was already stopped. Setting it back to false at the same point where highlightState becomes Showing fixes that.

The GUI font issue is about ordering. The InsightInformationText style gets (int)_fontSize before _fontSize is recalculated from Mathf.Min(Screen.width, Screen.height)/Ratio. So on the first pass it gets whatever _fontSize held before, probably zero, and after a resize it is one refresh behind. I'll move that assignment below the size calculations.

A test should start a highlight, call Stophighlight before the duration runs out, and check that highlightState stays Finished and never turns to Fading. It should also stop a highlight during the fade and check that highlightAlpha stops changing. Another check should start a new highlight after a stop and confirm highlightStopped is false. Finally, after the GUI setup runs, the InsightInformationText font size should equal the computed _fontSize for the current screen size.